When a document's name or extension contains a comma, the WSDD links for signing a PDF and for opening a template break. The file name ends up inside the link parameters, and the comma there probably gets read as a separator. Links should work for such documents, with the comma in the name turned into a space.

Right now VratWSDDOdkazPodepsatPDF and VratWSDDOdkazOtevritSablonu build dokNazevPrip by joining dokNazev and dokPrip with a dot, exactly as passed in, and then put it into the WSDD link. The link format in the version branches probably treats a comma as a delimiter between parameters. That would explain why a document name with a comma splits the argument list on the WSDD side. Escaping the comma would depend on whether each WSDD version understands the escape, and that varies across the VER_JSVENC_PARAMS branches. Replacing the comma with a space is simpler, and the name only labels the downloaded file anyway.

I'll apply the replacement to both dokNazev and dokPrip when building dokNazevPrip, in both methods. The url and the other parameters stay the same. Null inputs would now throw where they didn't before, so the callers still need a look to confirm they always pass strings. Other link builders in the project that embed names may need the same handling. A test should check that a name like "a,b" with extension "pdf" comes out as "a b.pdf" in both methods, for wsddVer both below and at or above VER_JSVENC_PARAMS.